The print code has local variables whose names are misleading or unclear. In the sales-return header, the customer's name is held in a variable called `warehouse`. Elsewhere there are names like `worlproject`, `emploee`, `strcndt`, `diz`, `con` and `stry`. There are also throwaway copies of loop variables (`ge`, `he`) and single-use temporaries in the member-card preview setup. These make the printing logic harder to read and easy to misunderstand, and this code builds headers and rows that customers see. Please tidy the naming so each variable says what it holds. Printed output must stay exactly the same.

In the "销售退货单模板" branch, the customer name from theGoodsReturn.Customer goes into a local called `warehouse` and is then printed after "退货客户:" in both versions of the Title array: the six-field one with 预付金额 and the five-field one. Anyone skimming would think a warehouse is printed there. I'll rename it to `customerName` and update both uses. The null check on Customer stays as it is.

In the dispatch report branches, each loop over theWork.GoodsList copies `entry` into another local (`ge` in one, `he` in the other) and then uses only the copy. Nothing is gained by the copy, so I'll use `entry` directly. The concatenated row strings stay identical: Encoding|Name|Unit|Number|TheWarehouse| in one case, and Name plus seven pipes in the other. The comments about field counts still hold, because the separators don't change.

The project loop uses `worlproject`, which is a misspelling, and `emploee`, which actually accumulates several names joined by "、". I'll rename them to `projectList` and `employees`. The joining logic, with no separator after the last name, stays as it is. `strcndt` becomes `rowCount`. The row list grows inside that padding loop, but each padding iteration adds exactly one row, so reading strlist.Count inline would give the same result; the rename keeps the snapshot captured before the loop anyway.

Both ticket headers are next. `diz` (a DisSmallTicketModelHeader) and `con` (a SmallTicketModelHeader) become `ticketHeader`. They sit in separate if/else blocks, so reusing the name causes no clash. I'll pass the renamed value on to SmallTicketPrintModel unchanged. The two preference-project loops use `stry`, which I'll rename to `str`. I still need to check that nothing named `str` already exists in those enclosing scopes, because C# would reject a shadowing local. The OldTotal-based sum stays untouched.

The member card preview currently declares `MemberCardCategory category = null` just to pass null, and the comment says a typed null is passed. Passing a literal null is only safe if NewMemberCardCategory has no overload where a bare null would be ambiguous. I need to check its overloads before inlining. If it's unambiguous, I'll inline the null and also inline `custo` into the OwnCustomer assignment, then drop the now-stale comment.

None of this should change behaviour, so the check is that the project compiles and that the printed output matches. A test or manual comparison should cover the following: the goods-return header text with and without a customer, and for prepaid versus other settlement types; the dispatch rows with several employees and with none; the padding when there are fewer than five rows; and both small-ticket previews, including the dummy member card preview. Each should produce the same strings as before.